The profile screen misbehaves when the connection drops. Typing a password can throw an unhandled error if the password check service fails. Editing name fields changes the logged-in user's session data right away, before anything is saved. When refreshing the family data fails, nothing tells the user and the loading indicator may stay on screen. Offline use should degrade quietly: the password rules keep their last state, the session stays untouched until a save succeeds, and a "no connection" notice appears.

Three spots share the same root cause: they assume the network and the session are reliable. In the password handler I await `service.Verify(Password)` and copy its four results into `PasswordHasEightLetters`, `PasswordHasCamelCase`, `PasswordHasNumbers` and `PasswordHasSpecialChar`, with nothing around the call, so a failure escapes an async handler. I'll wrap the call in a try/catch and leave the flags as they were. That matches how the rules already behave offline, and it beats clearing them, because cleared flags would block a password that passed a moment ago. A catch on `Exception` needs `System` imported, which I should check. In the save path, `cachedUser` is assigned `Session.CurrentUser` itself, so setting `nombre`, `apPaterno` and `apMaterno` writes straight into the session even if the request later fails. A hand-written copy constructor would go stale as `User` gains fields, so I'll deep-copy through a JsonConvert serialize and deserialize round-trip instead. That assumes `User` serializes cleanly, and I need to confirm Newtonsoft is imported.

Where the family fetch sits in a bare `catch { }`, I'll hide the loading dialog and show a toast with `MelvetoException.NoConection.Message`. The dialog was probably opened earlier in that method. `Session.CurrentUser = tempUser` still runs after the catch. Tests should check three things: the flags survive a failing verification service, the session user is unchanged when a save fails, and the family-fetch failure hides the loader and shows the toast.